In the list's fling handler, the local variable called `count` actually holds `LastVisiblePosition`, the index of the last visible row. A comment has to explain the misleading name. Please rename it so the name says what it holds, with no change to the window calculation, so readers stop misreading it.

When `e.ScrollState` is `ScrollState.Fling`, the handler reads `FirstVisiblePosition` into `first` and `LastVisiblePosition` into a variable named `count`. It then derives `delta`, `range`, `mid`, `bottom` and `ceil` from those two values. The name `count` suggests a number of rows, which is why a comment sits beside it warning that it is really the last index. A reader skimming the `delta` and `mid` lines could still take `count - first` as a length calculation and doubt the maths.

I'll rename it to `last`, use that name in the `delta` and `mid` expressions, and drop the warning comment, since the name now carries that meaning. The arithmetic is identical, so the worked example in the comment (first 10, last 20, giving 9..21) still holds. No other uses need updating unless `count` appears further down the block, which I'll check. A test, if added, should pin that example: with first 10 and last 20, the window is 9 to 21.